The decrypt routine leaks resources. It creates a Rijndael cipher object, a decryptor, a memory stream and a crypto stream, and it never disposes any of them. A wrong passphrase or key makes the read throw, and in that case the objects stay alive until finalization. They should be released on every exit, including exceptions.

Right now the decrypt method derives key bytes with PasswordDeriveBytes and builds a RijndaelManaged in CBC mode. It then creates an ICryptoTransform decryptor and wraps the ciphertext in a MemoryStream and then a CryptoStream, which it reads into a buffer sized to the ciphertext length. None of these objects is in a using block. If the key is wrong, Read throws on bad padding, and the stream, the transform and the cipher are left for the finalizer. I would need to look at the rest of the method to be sure, but on the normal path they are probably closed by hand or not at all.

I'm turning each local into a C# using declaration instead of nesting using blocks or adding a try/finally. That keeps the method flat and the variable names the same, and it disposes everything in reverse order when the scope ends, whether it ends normally or by an exception. The language version has to support using declarations. Any explicit Close calls later in the method are probably now redundant but harmless. A test should decrypt a valid ciphertext and get the same result as before. It should also show that a wrong passphrase still surfaces the same exception.